The level-guide UI code has casts that do nothing, such as casting `data.end_tm` to long before subtracting the level length, or `pk_state` to long before comparing it. They clutter the code, hide the real types and tend to get flagged by code analysis. The casts should go, and the start-time values and PK-state checks must behave exactly as they do now.

`CopyGuidePanel` works out the level start time in two places as `(long)data.end_tm - (lvlConf.tm * 60)`. It stores the result in `_towerGuide._startTm` or `_startTm`, so end_tm 10000 with tm 5 gives 9700. The PK-mode check casts `PlayerManager.characterInfo.pk_state` to long before comparing it with `conf.pk_state`. C# already widens a mixed unsigned and signed 32-bit pair to long, and a long operand needs no cast. So these casts probably change nothing, and dropping them leaves the result type and value the same. Keeping the casts "for safety" just keeps the noise.

The one trap is if both operands turn out to be unsigned. Then removing the cast would switch to uint arithmetic, and a level longer than the remaining end time could wrap around. So before removing each cast I need to check the declared types of `end_tm`, `lvlConf.tm` and both `pk_state` fields. The same pattern is in `CopyEndPanel` and other panels, along with casts on `Instantiate` results and on `carr`, and they should be cleaned up together. A test should check that the start time is still 9700 for end_tm 10000 and tm 5. It should also check that `SendPKState` fires only when the current and configured PK states differ.